When the project information check runs and passes, its result should be recorded in the sub-item log (SubItemLog.dat in the temp folder) exactly once. Today nothing confirms that the entry is written once and only once, so the log cannot be relied on.

Right now this test runs the radius-tag command. It then calls Check over 项目信息检查, 道路中心线检查, 模型定义统计检查, 审查标记 and 转角红线半径标注. It only asserts on the returned rows, including that there is no 1050 row when project information is complete. Nothing looks at the sub-item log. A missing entry, or a duplicate, probably from the check being entered more than once, would go unnoticed. The logging code itself still needs a look to confirm that it writes to SubItemLog.dat under Path.GetTempPath().

In the test I delete the log right before Check, after the earlier commands have run. That way stale lines from previous runs or commands cannot count, and File.Delete is harmless if the file is absent. After Check, I read all lines and use Assert.Single with a predicate for lines starting with 项目信息检查. The other checks may add their own lines without breaking the test. If no log is written at all, ReadAllLines throws, so that failure is loud too.